Every screenshot capture in the capture panel leaks the previous texture, so memory grows each time the player takes a picture. Sharing the captured image on Android also labels it with the wrong MIME type. Captures should reuse memory cleanly and share with the correct type.

The capture routine builds a new Texture2D, calls Apply, and assigns it to _texture2D, overwriting the old reference without freeing it. In Unity, textures are native objects that the garbage collector does not reclaim just because the managed field moves on, so each capture leaves one more texture alive. The fix is to Destroy the existing _texture2D, if there is one, right before assigning the new one. The null check covers the first capture. I need to confirm nothing else, such as a sprite or the Image's texture, still points at the old texture at that moment. The refresh that follows the assignment probably repoints the UI.

The Android share intent hardcodes "image/jpeg". The saved file is probably PNG, so I'm changing the type to "image/png" to match. I'll check the encoding and file extension used when saving. A useful test is to capture repeatedly and confirm the live texture count stays flat.